When a version 1 report is upgraded, its frequency plots keep the MHz values they were written in. Everything else in the upgraded bundle, including the state's Rx ranges, uses kHz. The result is that upgraded plots disagree with their own state. Upgraded plot CSVs should hold frequencies in kHz.

This upgrade step reads the old plot CSV with UpgradeUtils.ReadCsv, passing the test type, dBm, the RTF range and the Tx setpoints. It writes the result straight back with ToCsv. ReadCsv keeps whatever X unit it finds in the file, and version 1 wrote frequencies in MHz, so a 905–909 MHz Rx sweep stays at 905–909. The bundle's state, meanwhile, carries 905000 kHz.

I'll fix it after reading rather than inside ReadCsv, since ReadCsv probably serves other readers where keeping the found unit is correct. For every trace whose XUnit category is "Frequency", I build a new SortedList with keys converted by Unit.kHz.Convert from the trace's own unit. I then replace the TraceData, keeping time, type, YUnit, end/complete-sweep flags and P1/P2, with Unit.kHz as the X unit. Traces on non-frequency axes, such as RTF distance, are left alone. Converting from data.XUnit rather than assuming MHz means a trace already in kHz passes through unchanged. The upgrade test should assert the state's Rx start of 905000 and the plot's last key of 909000.